The analytics reports service (AnalyticsAppService.GetReports) has no way to get stock breakage data by store, product and reason for the chosen stores and period. The reports need this data alongside sales, offers, losses and goods in/out, so the breakage side of the analytics hub stays empty.

The breakage repository interface today only offers grouped lookups: BuscarValorGrupoMercadologicoPor and BuscarValorGrupoTipoMotivoPor. Both take a list of stores, a date range and the mercadological levels, and return aggregated collections. GetReports works from a single AnalyticsHubFilter and needs flat rows per store, product and reason, with the product's supplier. I can't get that by forcing the existing methods through their many optional parameters. So I'm adding one method that takes the filter and returns a List of EstoqueQuebraDTO. It follows the same convention I'm using for the sale, offer, loss and goods in/out repositories, so the service can call them all the same way.

The implementing repository has to sum cost with tax times quantity. It should left join the supplier and the reason, so products with neither still come back, with 0 or an empty string. A null LojasId should mean an empty store list, and the dates should be compared as plain dates. A test should check that the grouping is correct, that the period bounds are inclusive, and that rows without a supplier come back as 0 and an empty string.